The test host's command script has no way to turn the mouse wheel over a UI element. Scroll-driven behaviour, such as changing the tracked recipe amount by wheeling over the tracker header, can't be exercised from scripted host runs today. Please add a scriptable wheel action, "wheel NAME up|down".

Today the host's command loop can click, hover, select list rows, type and press keys, but nothing delivers a scroll event. The tracker test needs to wheel over the tracker's "header" and check that the amount rises from x2 to x3. So I'm adding a "wheel" case next to "click". It finds the object by its first argument and moves the pointer onto it with Point. It then builds pointer data through Data, using InputButton.Middle. The data gets a scrollDelta of +1 on the y axis for "up" and -1 for anything else.

I call OnScroll directly on every IScrollHandler on that exact object, the same direct-dispatch style the other commands probably use. Because I don't bubble up to parents, the script has to name the object that actually holds the handler. The help text at the top also needs the new line. The test should pin down that wheeling up raises the tracked amount, which the "amount: x3" assertion covers.